Several test fixture builders each carry a private helper that creates a named child GameObject under a parent. The copies differ slightly: some take a GameObject parent, some a Transform, some set a local position and some return the child while others don't. This duplication makes the fixtures harder to keep consistent and invites small behavioural drift between them. Test scene construction should go through a single shared way of parenting named children, optionally at a local position, so every fixture builds its hierarchy the same way.

In this test file, the private Child(GameObject parent, string name) helper creates a new GameObject, parents it with SetParent(parent.transform, false) and returns it. The pause-panel setup uses it to build the UI_Pause hierarchy: stripe with L, R, continue, exit and reset, then Choose with yes, no and frame. The Camera() builder uses it for the limit_1 zone, its numbered corner points, and the "Cam In" child of the main camera. Other fixture files have their own versions, such as a void Child with a Vector2 localPosition and a Part helper, so the same few lines exist in several slightly different forms.

I am moving every caller onto a shared Scenes.Child that takes a Transform parent, a name, and optionally a local position, and returns the child GameObject. A Transform parent fits the Equipment code, which already works with Transforms, and it avoids a round trip through gameObject. The GameObject-taking private helper is the other obvious form, but the shared helper should accept the most general parent. Here the callers just pass panel.transform, stripe.transform, choose.transform, zone.transform, unit.transform and main.transform. The callers still use the returned GameObject, for example to call AddComponent<Image>(), set a tag, or set transform.position on the corner points, so the shared helper has to return the child.

There is one edge case. The removed helper never touches the local position. The shared helper must leave the child at zero local position when none is given, and it must keep worldPositionStays false, so these hierarchies stay identical. The corner points set the world position afterwards, so they are unaffected either way. The Scenes class itself and the other fixture files, such as the walker and idiot builders and Equipment, need updating alongside this, and I still need to check any remaining files that call a local Child or Part.

The existing pause and camera tests should pass unchanged, since the hierarchy names and parenting are the same. A small test on the shared helper is worthwhile. It should pin that the child ends up under the given parent with the given name, that the local position is applied when one is passed and is zero otherwise, and that the returned object is the child.